In the formula linkbase validation code, the array that holds a variable arc's name after it is split on the colon is called `substr`. That name is vague and suggests a substring rather than the prefix and local-name parts. Renaming it should make the prefix handling easier to read, with no change in behaviour.

The code reads the `name` attribute of each variable arc and splits it on ':'. If the split gives more than one element, it takes the first as `variablePrefix` and the second as `variableName`. Otherwise the prefix stays empty and the name is kept whole. The local that holds the split result is `substr`, which reads like a single substring, not the parts of a qualified name. That is confusing where the code then indexes it as a prefix and a local name.

I'm only renaming it to `nameParts` and updating its three uses. The `Length > 1` check and the index choices stay exactly as they are, so behaviour doesn't change. That includes the existing handling of names with more than one colon, where parts past the second are ignored. Other files in this change may touch related code, so I'll check that nothing else refers to this local. No new test is needed beyond the existing ones still passing for both prefixed and unprefixed variable names.